When the station name is long, updating the tray icon fails because its tooltip text goes past the 63-character limit the tray accepts. The tooltip should show as much of the text as fits. Also, the separator in the tray's context menu should appear as a normal horizontal line.

The tray update sets notifyIcon.Text to "WeatherInfo - {GeoName}: {iconImage.Text}" directly. The tray refuses a tooltip of more than 63 characters, so a long GeoName makes that assignment fail, and the icon update fails with it. I build the string into a local first. If it is longer than 63 characters I cut it to its first 63; otherwise I keep it as is. The tail is the part that gets lost, so the temperature may drop off for very long names, but the prefix and the start of the station name stay. I could shorten only the station name, but a plain cut is simpler and matches the same fix in the other form's tooltip.

In the context menu, the break item uses BarBreak, which starts a new column instead of drawing a horizontal separator. I give it Text = "-" so it shows as a horizontal separator line. A test should set a city whose tooltip runs past 63 characters and check that the update succeeds and the tooltip still starts with "WeatherInfo - ".